Several local variables, constants and parameters in the graphics code have names that say nothing, or that mislead about what they hold. One example is an int field named with a bool-style prefix. Another is a pair of "rotation" and radius constants that are really x and y offsets. There is also a parameter that shares its name with its own type, and an escaped keyword used as a variable name. This makes the drawing and queueing code hard to read and review. I want these names to describe what they hold, with no change to behaviour or public signatures beyond parameter names.

This is a readability pass over the graphics code, with no change to behaviour. The render-mode field is an int set by RenderMode(int mode), yet it carries the gb prefix this codebase uses for booleans. A reader would expect a flag and not a mode number, so giRenderMode fits the existing prefix convention better. In the ellipse routine, two constants named rotation and orad are both 0.0f. They are added to the cosine and sine terms for X and Y, so they act as per-axis offsets and not as a rotation or a radius. Calling them xOffset and yOffset makes the formula read correctly.

The rounded-rectangle loop uses a bool named sentinel. It is true only on the first pass, so the loop can record the first arc points before it starts joining segments. firstStep says exactly that. In updateCurrentState, getCurrentPointObject, getCurrentLineObject, getCurrentPolyObject and the text path, the buffer index from DrawObject.CurrentIndex sits in a local named DOI. That abbreviation has to be decoded every time it indexes maDrawObjectBuffer. Plain index is enough, because each method holds only one. In the text method, tPos is half the measured string size on whichever axes are centred, and it is subtracted from pos. centreOffset names that role. In draw2DGraphics, the dequeued item sits in @do, which only compiles because of the verbatim-identifier escape. drawObject reads naturally and avoids the keyword.

CopyImage needs the most care. Its parameter is named Image, which is also its type, and inside the body new Image( Image ) relies on the compiler telling the type from the variable. I'm renaming the parameter to source and updating the XML param doc to match. This is the only rename that touches a public signature. Any caller that passes it as a named argument (Image: ...) would stop compiling, so I need to search the project for such calls. Positional calls are unaffected.

I'm choosing renames over restructuring on purpose. The six near-identical blocks that flush currentPointObject, currentPolyObject and currentLineObject into maDrawObjectBuffer and enqueue them could be folded into a helper. But that would change control flow in hot drawing code and mix a behavioural risk into what should be a mechanical edit. The same goes for dropping the zero-valued offset constants from the ellipse math. Keeping them, under honest names, leaves the arithmetic exactly as it is.

The same sweep covers neighbouring files. In the keyframe interpolation code, a variable named TimeBetween is really the segment's start time. In the button-hit check, state and prevState become isDown and wasUp. In the font code, locals named ImageIndex and lmImage actually hold font data, and Data holds a path. Each of these is local, so there is no public surface beyond the CopyImage parameter. For giRenderMode, I'll check the rest of this file for any other reads of the old field name, since a missed one would fail the build rather than misbehave.

For verification, the main check is a clean build across the whole project, which catches any missed rename and any named-argument use of CopyImage. At runtime nothing should differ. Ellipses, rounded rectangles, centred text and the mixed queue of points, lines, polys, images and text should render the same before and after. A test worth pinning down is that CopyImage(source) returns a distinct Image equal to its input. Another is that centred text is still placed by half its measured size, truncated to whole pixels.